The download limit doesn't actually limit anything. Every request that passes the gate gets its slot back almost at once, long before the download finishes. The throttle is also rebuilt whenever its free count differs from the configured value, so waiting callers scatter across several instances. Concurrent downloads should stay at or below the configured DownloadMaxLimit for their whole duration.

Right now the request path reads DownloadMaxLimit with forceUpdate: true and compares semaphoreAllRequests.CurrentCount to it. CurrentCount is the number of free slots, not the capacity, so the check fails as soon as one slot is taken. Every caller that arrives while a request holds a slot therefore builds a new SemaphoreSlim. On top of that, InternalRequest is async void and is not awaited. The slot is held only until the request reaches its first await, and then it is released in the finally block while the download is still running. A failure inside InternalRequest also never reaches the surrounding catch.

My fix has three parts. First, I record the limit the semaphore was built with in a lastLimit field and rebuild only when the configured value differs from it. Second, I change InternalRequest to return Task and await it inside the try, so the slot is held until the download and its callbacks are done. Third, I read the config with useAppSettingsDefault: true in place of forceUpdate. The semaphoreReference pinning stays, so a caller still releases the instance it waited on even if a rebuild happens mid-flight. Math.Max(max, 1) still guards limits of zero or less.

Because exceptions now propagate into the catch, I need to check what that handler does with them. A test should start more requests than the limit against a slow endpoint and assert that the in-flight count never exceeds the limit. A second test should check that changing the limit rebuilds the semaphore once and not on every call.